The API helper cannot be pointed at any server except the hard-coded production endpoints. Testing against a staging or local backend means editing source and rebuilding. I want the old API, v2 API, main API, chat, bank and websocket addresses to be overridable at launch with the command-line options oldServerUrl, server2Url, serverUrl, chatUrl, bankUrl and wsUrl. Without an override, each must keep its current default. The helper is also out of step with the code around it: call sites, named arguments and helper signatures no longer agree. The build has to compile cleanly again.

Right now every endpoint in this helper is a literal. OldServerUrl and serverUrl are expression-bodied properties that return the same production address on every read. server2Url, chatUrl, bankUrl and wsUrl are public static fields initialised to literals. universalUrl chooses between serverUrl and OldServerUrl based on Session.IsNewApi. Nothing reads the process arguments, so a QA build cannot be aimed at another backend without recompiling. The mail sender has the same problem with its SMTP host and port.

ApplicationEx already offers TryGetCmdArg, and I plan to use it in each initializer. If the named argument is present, its value wins. Otherwise the current literal stays. I turn the two expression-bodied properties into get-only auto-properties so the lookup happens once, at type initialisation, rather than on every access. The others stay as plain static fields, so anything that assigns them at runtime keeps working. universalUrl keeps its current logic and simply picks up whichever value was resolved. I prefer this over a separate config file or a build-time define: the switch is per launch, it needs no asset pipeline, and a missing argument changes nothing.

There are edge cases. The value is used verbatim. The defaults differ on trailing slashes: chatUrl has none while the others do. An override therefore has to follow the same convention, or the concatenation in GetUrl and in ChatAPI will produce wrong paths. Because the lookup happens once, changing the arguments after startup has no effect. For the SMTP port, a non-numeric argument would make int.Parse throw. That needs a look rather than silent acceptance.

The other half is making the build compile. The call sites use named arguments that no longer match the helper's parameters. I settle on one parameter name per method and align every caller to it: auth on Get, authHeader on Delete and PutJson, and AutorizationHeader and forceParseArray on PostJson, with httpMethod for the verb. The chat code also passes a showLoading argument that PostJson does not accept, so that goes. I need new HttpMethods, Converter and RequestTarget enums, because the helper and its callers refer to them.

Beyond the parameter names, other members this file calls have changed shape:
- Session.LogOut probably no longer takes the logout flag, since the authorization panel also drops bKeepLogin.
- GoOfflinePanel on both the offline panel and the prime controller now takes a boolean, and I pass true at both call sites.
- The ApiWebSocketCallbacks constructor names its parameters open, message, error and close.
- The websocket SendAsync takes a second argument, probably a completion callback, for which I pass null.
- The Api.Teacher and Soroban.Light usings probably either no longer resolve or are no longer used here, so I drop them.

A test should pin down several things:
- With no arguments, every endpoint equals its current literal, and universalUrl still switches on IsNewApi.
- Passing each option on its own replaces only that endpoint.
- Callers of Get, Delete, PostJson and PutJson compile with the settled parameter names, and the Bearer and BearerBank headers still reach SendRequestType.
- A websocket request still sends its payload on open and completes on message, error or close.